The timed-mode countdown in Level13 and the other levels shows wrong minutes and seconds: the remaining time is split using the total-item count, not 60, so the display only works as a clock by coincidence. The score pop animation's size is also tied to an unrelated screen-coordinate constant. Players should see a real mm:ss countdown and a consistently sized score pulse.

In Level13's update loop, currentPlayerFloatPreostaloVreme counts down by Time.deltaTime and is truncated into currentPlayerPreostaloVreme. It is then divided and taken modulo UKUPAN_BROJ_PREDMETA to get the two two-digit fields. That constant is the number of items to find, not 60, so the split is wrong whenever the two differ. Redefining the constant would break whatever uses it as an item count, so I divide by 60 directly. The same split appears in the display methods of Level11, 12, 13, 14 and 15, and some of their comments mention the old divisor. All of them need the same fix. The misleading milisekunde names can stay for now.

The score pulse scales textScore.fontSize by a half sine that rises from 1 to 1.5. Its base is WATCH_OUT_TRECI_RED_KOORDINATA_Y, which is probably a layout Y value. I replace it with a fixed 40, so the peak is about 60. Tests should check that 125 shows as 02:05, 754 as 12:34, and 59 and 60 roll over to 00:59 and 01:00. A minute count of 100 or more still loses its hundreds digit.